The simple chart view no longer matches the members that region chart holders and the chart grid now expose. It reaches through nested models for a region id, asks each holder for a generic view model, and snapshots the grid with an outdated helper, so the view probably fails to build. It should keep refreshing the right region charts and keep showing the loading curtain snapshot.

In the refresh method, each holder in regionCharts is filtered against the requested regions by comparing item.Model.Model.Region_id with each region's Region_id. The holder's ViewModel is then cast to ChartPanel, and every panel gets RebuildChart(false) and SetCrosshairMode(viewModel.CrosshairMode). The curtain code detaches the view model and fills LoadingImage from ChartGrid.RenderToImage with a zero Thickness and null. Elsewhere in the project, code already works with typed members, for example the Shared.Region value. So this view needs to follow. Otherwise it keeps depending on a model chain and an extension method that probably no longer exist in that form.

My plan is to filter by comparing the holder's Region directly with each requested region. I take the panel from RegionChartControl, and I produce the snapshot with GetImageFromVisual from Utility.Wpf.Helpers, using the same arguments. That needs a new using. I don't want to add a shim that rebuilds the old Region_id path, because it would keep the id-based comparison alive. The null case stays as it is: a null argument still refreshes every chart. The OfType<ChartPanel> cast still quietly skips any control that is not a panel. Tests should check three things. A region list should rebuild only the matching panels. Null should rebuild all of them. The curtain image should take the grid's ActualWidth and ActualHeight.